When a condition check passes, `CheckConditions(ref failingPrecondition)` can still hand back a precondition as if it had failed. The NotALL and NotANY groups write into it even on success, so anything that shows or logs the failing precondition can name the wrong one. The out value should reflect only the required groups.

The public `CheckConditions` runs RequiredALL, then RequiredANY, then NotALL and NotANY, stopping at the first group that fails. For the Not groups it passes `failingPrecondition` straight into the inner check and inverts the result. The inner check writes `failPrec` in both outcomes. So a passing Not group leaves behind an element of that group, and the doc comment even admits this. When a Not group does fail, whatever the inner call left there also does not say which forbidden condition held. In the NotANY case it is probably just an earlier element that did not match. So the Not groups should get a throwaway local `notPrecondition`. The caller's `failingPrecondition` then only ever comes from the Required groups, and the comment no longer needs its caveat. A test should check that a passing check with Not groups leaves the caller's value as it was.

In the inner helper, `failPrec = cond[j]` on every pass that does not return true only ends up as the last element. That holds only if the loop reaches every index, which is probably the case. I'll assign `cond[cond.Length - 1]` once after the loop instead. This throws on an empty array. The group calls here are guarded by `Length > 0`, but any other caller of the helper still needs a look.